Every test class that needs a level room builds one by hand. Each constructs a "Terrain" object with the pathfinder and a LevelRoom, and usually a painted tilemap. The loot, item, enemy, spider boss, game-over and game-clear tests all carry their own near-identical copies, which differ only in size, in the safe and boss flags, and in whether a tilemap is present. These copies drift apart and make new tests tedious to write. I want one shared way for any engine test to get such a room, with those differences as options, so all these suites set up rooms the same way.

Right now the loot tests have a private Room(bool safe = true). It creates "Room" with AstarPath passed in the GameObject constructor, adds a LevelRoom with isSafeRoom set from the argument, isBossRoom always true and an empty exitList, and paints a tilemap covering -20 to 20. The item, enemy roster and enemy AI tests do the same work inline with half-sizes of 20 or 10. The spider boss tests set isBossRoom instead of isSafeRoom. The game-over and game-clear tests build a safe room with no tilemap at all. The need is plain duplication, and the variations come down to three knobs: the tilemap half-extent, safe, and boss.

I'll put a protected static NewRoom(int half = 0, bool safe = true, bool boss = false) on the EngineTest base class, which every one of these suites already inherits. It returns the LevelRoom in case a caller wants it. A half of 0 means no tilemap, which covers the game-over and game-clear rooms with the bare call NewRoom(). I prefer this to keeping per-class wrappers around a shared core, because the per-class versions are exactly what has drifted. The base class gains usings for System.Collections.Generic and UnityEngine.Tilemaps.

The edge that matters most is the loot tests' hidden boss flag. Their Room always set isBossRoom to true, so every loot call site must pass boss: true to keep that behaviour. The one unsafe call must also pass safe: false. For the spider boss I pass safe: false and boss: true, since that constructor never set isSafeRoom and I'm assuming it defaulted to false. I should check the LevelRoom field default to confirm that. EnemyAI parented its tilemap without worldPositionStays false, while the helper passes false. With the room at the origin this probably changes nothing. No new behaviour is introduced, so the test is that every affected suite still passes as before.